The shipped battery's flanker-style tasks (DalbeVia, VelveTor and LanneVo) never give a remedial block. A participant who fails practice goes straight on to the assessment, even when the task's configuration turns remedial on. Failed practice should be followed by a remedial block that runs the practice trials again before the assessment starts. The remedial results should appear in the trial log and get their own block summary. Without this, participants who did not understand the task are assessed anyway, and the remedial setting in the configuration does nothing for these three tasks.

Each of these tasks providers builds its list in a fixed order. In task-only mode it builds just that phase. Otherwise it builds the tutorial, then practice when `enablePractice` is set, then the assessment, which is always built and always last. None of them ever calls `BuildRemedial`. So the `enableRemedial` value on `_taskConfig` is never read for these tasks. I should confirm that the field already exists and is actually set in the shipped configs. The DalbeVia test for the shipped battery reflects this today: the practice trials (file trials 4 and 5) are answered wrong first, yet only six trial entries and two block summaries follow.

The fix is small. In `DalbeViaTasksProvider`, `VelveTorTasksProvider` and the LanneVo provider, I'll call `BuildRemedial()` right after `BuildPractice()`. That call goes inside the `enablePractice` branch and is guarded by `_taskConfig.enableRemedial`. Remedial only makes sense when there is a practice to fail, so nesting it under practice is deliberate. A separate top-level branch could schedule remedial without practice. The call stays ahead of `BuildAssessment`, so the assessment keeps its place at the end. The decision to run remedial only after a failed practice probably lives inside the remedial block built by `CoreTasksProvider`. I need to check that it really gates on the practice outcome, because the providers add it unconditionally once the flag is on. I'll also update the class summary to say that remedial follows practice.

For the DalbeVia test, the scripted responses stay the same. The wrong first practice answer now fails practice, so the remedial block replays trials 5 and 6, and its second trial times out. After that come assessment trials 1 to 4. The test should check all of these:
- eight trial entries
- the stimulus order `<<<<<`, `<<><<`, `<<<<<`, `<<><<`, `<<<<<`, `>>>>>`, `>><>>`, `<<><<`
- the TrialN order 5, 6, 5, 6, 1, 2, 3, 4
- six correct, one incorrect and exactly one timed-out entry
- three summaries whose TotalTrials add up to 8, NumCorrect to 6, and NumIncorrect and NoResponse to 1 each

The existing per-entry invariants still hold and should be kept. Those are: a timed-out entry has Response 0, and IsCorrect equals "not timed out and Response matches CorrectResponse". The VelveTor and LanneVo tests need the same eight-trial, three-summary expectations.